The GUID compression demo window works: typing a GUID in one box fills the other with its compressed or uncompressed form, and bad input shows "### wrong input ###". But the code behind it is very hard to read. Its two listener classes and the four static helpers that fetch the combo boxes and listeners have one- or two-letter names that say nothing about which box or which direction they handle. The tests call those helpers too. Please give them names that say what they are, with no change in how the window behaves, so the sync logic can be followed and maintained.

Right now the demo constructor builds two listeners, `sa` and `sb`. It attaches `sa` to `uncompressedGuidComboBox` and `sb` to `compressedGuidComboBox`. When the uncompressed box changes, `sa` detaches the compressed box's listener and writes `compressGuidString` of the selected item into the compressed box. If that throws a non-rethrown exception, it writes "### wrong input ###" instead, then reattaches the listener after the try/catch. `sb` does the reverse with `uncompressGuidString`. It does its detach, write and reattach inside the try, and in the catch it detaches again, writes the error text and reattaches. The static helpers `a`, `b`, `c` and `d` return, in that order, the compressed combo box, the compressed listener, the uncompressed combo box and the uncompressed listener.

The trouble is purely legibility. A line like `GuidCompressionDemo.a(this.demo).removeItemListener(GuidCompressionDemo.b(this.demo))` tells me nothing until I jump to the helper bodies. The `sa`/`sb` names don't say which box each one listens to. The test `FrameFillsTheOtherBox` reads the same way, calling `c` and `a` with no hint of which box is which. The constructor comment explains the mutual-detach trick, but the names fight it.

I'll do a pure rename rather than restructure. One alternative the code invites is to drop the helpers and let the listeners reach the fields directly. That would touch field visibility and the shape of the classes, which is more than this needs. Keeping the accessor methods and only renaming them keeps visibility and call structure the same. I'll name each listener class after the box it listens on, `UncompressedGuidListener` and `CompressedGuidListener`, which lines up with the existing fields `uncompressedGuidListener` and `compressedGuidListener`. The helpers get an `access` prefix plus the field they return, so it's obvious they are plain getters.

The real risk is a silent mix-up. `a` and `c` both return `JComboBox`, and `b` and `d` both return `ItemListener`. Swapping any pair would still compile and would quietly break the sync or the loop guard. I'll map each one by reading its body, not by guessing from position. Behavior must not move either. The asymmetric structure of the two listeners stays exactly as it is: one reattaches outside the try, the other detaches a second time in its catch. So do the rethrow checks in each catch and the error string. The IKVM attributes on the classes and constructors, including `EnclosingMethod` and the `LineNumberTable` bytes, stay untouched.

The test calls the helpers by their old names, so it has to be updated in the same pass or it won't build. `StepParser` probably uses the same pattern: an anonymous-style progress listener `sh` that calls `StepParser.a` to fire progress events. I'll rename that consistently to `TokenManagerProgressListener` and `accessFireProgressEvent`. Beyond those, I still need to search the project for any other callers of these short names before I'm done.

What the test should pin down is the mapping itself, and `FrameFillsTheOtherBox` already does most of that. Setting the uncompressed box to "3f2504e0-4f89-11d3-9a0c-0305e82c3301" must make the compressed box equal `compressGuidString` of it. Setting the compressed box to "0000000000000000000000" must give "00000000-0000-0000-0000-000000000000" in the uncompressed box. Setting the uncompressed box to "wrong" must put "### wrong input ###" in the compressed box. If I had swapped the two combo-box helpers, these assertions would fail, so passing them after the rename is good evidence the combo-box mapping is faithful.